After a drive, letting go of the screen should hand the vehicle's engine sound back to the idle loop so that the drive sound stops. Today that handover does not reliably happen. Separately, the fire truck's water hose and the builder truck's sand stream should keep whatever tilt they are given, but they get flattened every frame. I want tests that pin down both behaviours.

The sound fade in SoundClip is meant to drop the volume by 0.02 per step and stop once the volume would go below zero, but the guard reads sound.pitch. Pitch is probably never near zero, so the clip keeps "fading" instead of stopping. On top of that, stopAllSounds stops idleClip where startClip is meant, and setSilenceState leaves any pending "startIdle" invoke alive. I am fixing those in the sound classes. The test here drives a Pickup with a touch held for 180 frames, releases it, waits 120 frames, and then asserts two things: VehicleSoundEngine.State is idle, and driveClip.sound is no longer playing. It also checks for no exceptions.

The tilt bug is in the Update methods of FireTruckAnimation and BuildertruckAnimation. They rebuild the particle rotation with Quaternion.Euler, and they pass in rotation.z, which is a quaternion component and not an angle. So a 30° tilt collapses to a fraction of a degree each frame. Reading eulerAngles.z keeps the angle. The test places both trucks with the fire truck as the tapped car, sets local z to 30 on both particles, runs 10 frames, and checks that world z is still 30 to 2 decimals. That covers the builder's branch while a different vehicle is active.